Once more than nine tiles have been saved, pinning and deleting can act on the wrong tile. If tile 10 is already pinned, pressing pin on tile 1 adds nothing, because the app treats tile 10's start tile as tile 1's. Deleting tile 1 can also unpin tile 10's start tile. Each list entry should only ever find, create or remove its own pinned tile. That way pins are not silently skipped and unrelated tiles are not unpinned.

Right now both the pin handler and the delete handler find an existing start tile by searching ShellTile.ActiveTiles for a NavigationUri that contains "tile=" plus the tile_number. That is a substring test. So "tile=1" matches "/action_launcher.xaml?tile=10", "?tile=11" and so on, and FirstOrDefault returns whichever pin comes first. The pin path then decides a pin already exists and skips creating one. The delete path, which unpins before removing the entry from saved_items, deletes someone else's tile. The pinned URI is action_launcher with the tile number in the query string, so the number is the last thing in the URI. Matching with EndsWith("?tile=" + number) makes the match exact. Tile 1 no longer matches tile 10, and the "?" stops a key that merely ends in "tile" from matching. I'm choosing this over parsing the query string because the URI shape is fixed and this is a small change.

The header comment has to say that a pin is found by the URI ending in "?tile=" plus the number. Both lookups need the same fix. The tests should bump num_tiles so a tile numbered 10 exists, pin 10 and then 1, and check that both URIs are pinned. They should also delete entry 0 (tile 1) while tile 10 is pinned and check that tile 10's pin survives and the stored tile keeps number 10.